The two application-logic tests each start the licence checker, data container, hardware server and application logic on the UI thread, and tear them down again, with their own copy of the same steps. The copies can already drift: the ROI test fetches its ROI set before its try block, so a failure there would leave the running logic behind for later tests. I want one shared way for these tests to get a running logic and reliably stop it afterwards. Each test should keep only its own checks, and new tests should get the same start-up and shutdown without copying them.

Right now WizardEntryEntersAndLeavesTheWizardOnTheRunningLogic and SelectingACellManipulationROIByNameKeepsTheChoice each open UiThread.Run and write out the start-up sequence themselves. In the ROI test that is LicenseLiveTimeChecker.Init, DataManager.Instance.Init, an assert that ServerInterface.Init returns eOK, an assert on InitServerTree, and ApplicationLogic.InitInstance. Its finally block clears the set and then calls ApplicationLogic.DeleteInstance, ServerInterface.DeInit and LicenseLiveTimeChecker.Exit. The wizard test has its own start-up before its try and its own teardown in its finally. The checks differ between the two tests. The scaffolding is duplicated, and that is where the trouble is.

The duplication already has a cost. In the ROI test, the call to ROIRepository.Instance.GetROISet sits between InitInstance and the try. If that lookup throws, nothing shuts the application logic, server or licence checker down, and they stay live for whatever test runs next on the UI thread. Tests that leak singletons like these tend to fail later in ways that point at the wrong test.

I'll pull the shared part into a private static helper that takes an Action. It runs on the UI thread, does the start-up, calls the action inside a try, and does the teardown in the finally. That is the wizard test's existing body with the checks replaced by the action call, so its order is unchanged. Action requires using System. I'm choosing a helper over an xUnit fixture or constructor/Dispose pair because the start-up and shutdown must happen inside UiThread.Run on the same thread as the checks. A class fixture would run outside that call. A plain method keeps everything in one UiThread.Run call and stays easy to read.

The wizard test becomes a call to the helper that carries its existing checks: the FLIM item toggles IsInWizard and IsFFLIMwizard, StartSeries is hidden while in the wizard, and after leaving, StartSeries is visible but still not enabled without an acquisition licence. The ROI test keeps its own inner try/finally so that set.Clear still runs before the helper's teardown. That preserves today's order of clearing the set before DeleteInstance. Its GetROISet call now sits inside the helper's try, so a failure there still reaches the teardown.

One limit remains. The helper's start-up still runs before its try, so a failed Init assert skips the teardown, the same as in both tests today. I'm not changing that here. It should get its own look rather than be folded into this cleanup. I also need to keep the assert messages ("visible", "inwizard", "flim", "enabled") word for word, because they are how a failure is recognised.

No new test is needed. What matters is that both existing tests still pass with identical assertions, and that each one starts and stops the logic exactly once. If a test fails partway, the next test should still find a clean state. Running the two back to back in either order is the practical check that no singleton survives between them.